The routines that fill the third table (`file[2]`) write the constant marker bytes 0 and 1 with explicit `(byte)` casts that the compiler does not need. This clutters the code and draws redundancy warnings. The same pattern recurs in several places, and all of them should read cleanly while writing exactly the same bytes.

Where `arrLst[j].elem_one[0]` is set, the loop splits that value into a row (`/ 8`) and a 4-byte slot (`% 8` times 4). It then writes 0 at the slot start and 1 at the next byte. The last two bytes get the index as high byte `j / 256` and low byte `j % 256`. The 0 and 1 are int constants inside byte range, so C# converts them to byte implicitly and the casts add nothing. The casts on `j % 256` and `j / 256` have to stay, because those values are not constants. That asymmetry is why I drop only the literal casts and leave the computed ones alone.

This only holds if the element type of `file` is really byte. That is probably the case, since the other writes cast to byte, but I still need to check the declaration. The same cleanup belongs in the PelreVik routines that use the identical pattern. Behaviour must stay byte-for-byte identical. A test should confirm that each slot still holds 0, 1, the high byte and the low byte, including for indices above 255.